Inventory slots get reused for different items. Once a slot has shown a treasure item, it stays unsellable, and it can keep showing the old item's ability text after a normal item is loaded into it. Each update should start clean, so a slot's sell state and ability display match only the item it currently holds.

In ItemInventory, m_bEnableSell starts true and is turned off for treasure items. UpdateItem never sets it back to true. The field's own comment says the flag is never restored, so a reused slot stays unsellable. UpdateItem already resets m_bDisableEquipGear at the top, with a comment noting that slots are updated again with different items. The sell flag needs the same treatment. I'll reset m_bEnableSell to true next to it and rewrite the comment to say it is set back to true on every UpdateItem call. The ability label (m_labelAbility) probably has the same stale-state problem, so I'll also call showItemAbility(false, -1) at that point to hide it before the new item's data is applied.

Resetting at the start, rather than adding else-branches wherever treasure is detected, keeps one obvious place for per-call state. I still need to check that later code in UpdateItem calls showItemAbility again for items that really have an ability. I also need to check that -1 is an acceptable "none" argument. A test should load a treasure item into a slot, then a normal item, and assert that the slot is sellable and the ability label is hidden.